In the automatic originator, a few things behave badly. When the signer does not take a send request, the window stays locked, so the operator cannot retry or end the session. When operator confirmation is off, the document is certified and stored automatically even if a required field is still empty. And with file naming option "1", entering only a last name or only a room number is ignored and the sent name is kept. The session should carry on after a refused request. Automatic storage should wait for the required fields. Any entered field should shape the stored name.

There are two places where the request goes to the signer over the named pipe: the save/sign button handler and the later save-option path. In both, a request the signer does not accept ends with the pipe client being closed and disposed, and nothing more happens. The click has probably already set _saveClicked and disabled the buttons, so the form is stuck. In both branches, after the pipe cleanup, I reset _saveClicked to false, re-enable the save/sign and terminate buttons, and call UpdateControls with SAVE_SIGNED_CAPTION_FOR_BTN and MSG_SIGNING_STATUS. That puts the window back where it was before the click. I make the same fix in both places so the two paths do not drift apart.

When the status comes back and _showOperatorConfirmDialog is false, the code waits 2 seconds and then certifies and stores the document without looking at the entered fields. I make automatic storage depend on ReadRequiredFields returning true as well. If a field is missing, the flow takes the existing route: the button caption becomes Confirm Save and the operator finishes. That route already exists, so I would rather reuse it than invent a new prompt. This code runs off the UI thread, which is why it uses Thread.Sleep. The text boxes have to be read through Invoke with a Func<bool>, and the result cast back to bool. What ReadRequiredFields does exactly when a field is empty still needs a look.

In the naming method, option "1" skips any combination it does not list. A last name alone, or a room number alone, falls through, and the sent name is kept. I add two branches after the last-name-with-room case: one for last name only and one for room number only. The order matters, because the last-plus-room pair has to be matched before the last-only branch. When no field is entered, the sent name is still kept. I update the comment to match. The manual originator gets the equivalent branches so the two programs name files the same way.

For tests, the important case is confirmation off, the first-name label empty, and a last name entered. A DONE from the signer should then close the window and store one file matching "aotestLee-D????????T??????.pdf". That single test exercises both the required-field gate and the last-name-only naming.